In Counter_Behavior, the local named moveSpeed does not hold a speed. It is the distance the girl covers in ten frames, which is what the fly animation threshold compares against. The name misleads readers, so it should describe that distance. Behavior must not change.

Right now the variable called moveSpeed is set to ppGirlController.moveSpeed times Time.deltaTime times 10. That is a distance, roughly ten frames of movement. It is then compared with Vector3.Distance between the girl and targetTransform to decide whether "fly_side" plays and isFlying is set. The comment above already says "ten frames of movement away". The name, though, repeats the controller's field, so a reader could take the comparison as distance against speed. I'll rename the local to tenFramesDistance and leave the arithmetic and the >= comparison exactly as they are. That keeps a target exactly ten frames away on the flying side.

This is the same kind of cleanup as the rename of deltaTime to distanceToTravel in Crate_State_Thrown. The local only appears in this method's threshold check as far as I can tell, so nothing else should need to change. Since behavior is identical, no new test is needed beyond the code still compiling and the threshold still behaving the same.